The account tests do not check how the league page treats a signed-in user who is not a member of that league. Signed in as Sam, who plays in no league, the Bushy Winter League page should offer joining and not leaving. A test should pin this down so it cannot break unnoticed.

The test in AccountTests signs Sam in and then goes straight to the manage-account page to check his first name. Nothing here covers what a non-member sees on a league page. The seeded data probably puts Priya, Jane, Tom and Emily in Bushy Winter League and Sam in none, so Sam is the natural case. I am extending this test, which already has him signed in, rather than writing a new one and repeating the sign-in steps.

After sign-in I navigate to league "BUSHYWINTER1" and take the LeagueViewModel from the top page. I then wait with AppFixture.Until until IsLoading is false and League is set, because the join and leave flags depend on loaded data. Then I go back so the rest of the test starts where it did before, and assert CanLeaveLeague is false and CanJoinLeague is true. The manage-account checks that follow stay as they are.